The merge code uses enum members that don't line up with the actual TreeNodeStatus and EnumRevisionType definitions: TreeNodeStatus.Unset and EnumRevType.Dir. Related files use similar wrong spellings. These should use the real members, Normal and EnumRevisionType.enDirectory, so the merge tree code is consistent and builds correctly.

InstanceNode in the merge node creator builds a ChangedNode with TreeNodeStatus.Unset. The directory check after loading a tree compares revInfo.Type against EnumRevType.Dir. Sibling code spells these things several other ways: RevisionInfo.RevisionType.DIRECTORY, RevisionInfo.RevType.Directory, EnumRevisionType.DIRECTORY, Symlink, and TreeNodeStatus.NotChanged, Checkedout and New. Probably none of these match the enum definitions, which use prefixed members like enDirectory, enSymLink and enNone, plus statuses such as Normal and Added. I'll use TreeNodeStatus.Normal, which is also what the diff node creator's InstanceNode moves to. I'll use EnumRevisionType.enDirectory for the directory test. I'm not adding aliases to the enums, because callers should all agree on one spelling.

The comment above InstanceNode says the new node has Unset status, so it changes to Normal along with the code. Behaviour should stay the same: files return the loaded tree, and directories go through the loaded-twice filter. Other call sites need the same correction, including the symlink check, the UNKNOWN_TYPE comparison that becomes enNone, the new-node status that becomes Added, and the root item type that becomes EnumItemType.enDirectory. A test should check that instanced nodes report Normal status and that only directory trees are filtered.